Grading of Word answers is broken in this grader. The student's document body is looked for next to the unpacked package root rather than inside its word folder, so the load fails before any point is scored. The picture check never finds the student's image, because it both looks outside the word folder and compares relationship types in a different form from the other graders, which check short types such as "header". Word graders should agree on one base-path convention and one relationship-type form. Then body, header and image lookups resolve correctly and items are scored.

Right now this grader sets WordBasePath to Common.xmlBasePath with no trailing separator. It loads the body from WordBasePath + "\document.xml" and reads picture files from WordBasePath + "\" + Target. GetFileCollection stores each relationship's full Type URI in fileType, and the picture check compares that to the complete image relationship URI. Both paths skip the word folder. document.xml lives there, and relationship targets are relative to it. So the body load fails outright, and even if it didn't, the image bytes would be read from the wrong place.

The other Word graders already assume a different convention. They compare fileType to short names like "header", and they build part paths as Common.xmlBasePath + "word/" + Target. That only works if the base path ends in a separator. Because fileType is filled by shared loading code, keeping the full URI here would break those header checks. So I'm standardizing in three ways. First, WordBasePath gets a trailing backslash. Second, fileType keeps only the segment after the last '/'. Third, the image comparison uses "image". I prefer this over having each grader strip or compare full URIs itself, because the short form is what the rest of the code and the new tests expect.

Edge cases. If a Type has no '/', LastIndexOf gives -1, the substring starts at 0, and the whole value is kept, which is harmless. A relationship missing @Type still throws and stops the load, as before. With the trailing backslash, my body path becomes base + "\" + "\word\document.xml", a doubled separator. The Windows file APIs probably tolerate this, but I should check it, especially since the tests mention running under Mono. The GetFileCollection call here still builds its path from Common.xmlBasePath with its own separators, so I'm leaving it alone.

The shared static NamespaceManager also needs the ep, c, v, wsp and xdr prefixes. XPath queries in other graders probably use them, and an undeclared prefix makes SelectNodes throw. The other graders also need to switch from Common.xmlBasePath to WordBasePath and from .Value to .InnerText on w:instrText elements, since .Value of an element is null. Their table row and cell lookups need relative ".//" queries so they stay inside the chosen table. I also need to check any remaining places that build paths from Common.xmlBasePath directly.

Tests should build small .docx packages whose relationships use the full URI form. They should check that the body is found under word/, that a header relationship is recognised as "header", and that an image relationship resolves to a file under word/ and is compared against the reference image. They should also cover a non-zip input, to confirm the failure path still reports its result rather than throwing.